When a connection is already in use, a second caller's activation waits up to 15 seconds for the first holder to release it. If nobody releases it in that time, the caller still gets the connection, so two callers end up sharing it. A timed-out wait should fail clearly instead, so the caller knows it does not hold the connection.

Today Activate calls Semaphore.WaitOne with a 15-second limit and ignores the result. WaitOne returns false on timeout rather than throwing, so execution carries on: CloseConnectionTimer is stopped and the caller believes it holds the connection even though the first holder never released it. The catch-all only raises Corrupted when the wait or Stop actually throws, so a plain timeout never reaches it. I'll check the boolean and throw a TimeoutException naming the connection, skipping the timer stop.

The existing catch(Exception) would swallow that exception and treat it as corruption, so I'm adding a catch for TimeoutException ahead of it that rethrows. A timeout is contention, not a broken connection. The comment in the connection lookup that hands in-use connections to a second caller also needs updating to say Activate now throws after 15 seconds. Callers of Activate probably need a look to see how they handle the new exception. A test should hold the semaphore, call Activate, and assert three things: a TimeoutException is thrown, Corrupted is not raised, and the close timer is not stopped.